The client's driver-check and rest-indicator helpers still refer to device enum members by names that no longer match the device list in the core enums (Meter360 for the glucose meter, Manual for the blood-pressure device with its own handling). The glucose driver check should refer to the GL32 meter. The blood-pressure driver grouping and the rest-indicator flag should refer to the BM70. Until this is done the helpers do not build against the current enum, or they point at the wrong device. Behaviour should otherwise stay exactly as it is.

This helper does three device-specific things. For glucose, it looks in GeneralDeclaration.UserDevicesForCurrentUser for a selected device whose DeviceName equals the string form of one enum member, currently Devices.Meter360. If it finds one, it adds that name to deviceNames and sets driverName and driverPath from the GL driver settings. The per-class path does the same for DeviceClassName.Glucose. For blood pressure, it collects every selected device in that class except Devices.Manual, because the rest share one driver and appear as one dialog entry. Later, IsRestIndicatorShow is set when any measurement has a DeviceId equal to the integer value of Devices.Manual or is flagged IsAddedManually.

The core Devices enum now names its devices GL32 and BM70. The old members this file uses are out of step with it. The sibling helpers are being moved the same way: WspNT, HealthKeeper, DigestiveSystem and AndWellness_BPMeter all become BM70 there. So this file has to follow, or it does not compile. I am mapping Meter360 to GL32 and Manual to BM70 so that each use keeps its role: the glucose meter that needs the GL driver, and the one blood-pressure device that is left out of the shared driver and drives the rest indicator.

I am also adding a using alias that points Devices at Belrilin.HealthCoach.Core.Enums.Devices. Another file in the set does the same. The bare name is probably ambiguous or resolves to something else in this namespace, and the alias pins it to the enum without writing the full path at each of the five sites. Fully qualifying each reference would also work, but it is noisier, and it would differ from the sibling helper. I am leaving the logic alone. That includes the rest-indicator condition, where && binds tighter than || so the null check guards only the DeviceId comparison. It also includes the comment above it that still mentions the Manual device. This is a rename, not a behaviour change.

The edge cases are in the data, not the code. The glucose and blood-pressure filters compare DeviceName against the enum's ToString(). Stored UserDevices rows that still hold the old strings would stop matching: the glucose check would quietly skip the driver, and a stored Manual device would join the shared blood-pressure driver list. That still needs a look, probably in the seed data or a migration. In the same way, Convert.ToInt32(Devices.BM70) must produce the id that stored measurements use. If the enum's numeric values moved with the rename, rest-indicator results change.

Tests should check three things. A user with GL32 selected gets "GL32" in deviceNames and the GL driver path, and a user without it gets neither. A selected BM70 is excluded from the shared blood-pressure list while other selected BP devices are included. IsRestIndicatorShow is true for a measurement whose DeviceId equals (int)Devices.BM70, true for any IsAddedManually row, and false otherwise.